When ROBO FORM is applied to a bent sheet-metal part's drawing, it should place the sheet-metal note in the lower-left corner, the same way it does for other drawings. Today nothing pins down that this works on a drawing that ROBO DRAW made with its flat-pattern steps, saved, and then reopened. The form should put the sheet-metal symbol for the chosen part option (UWAGA: 1 when a part gets LD) 1 cm above the border's corner for a single note line. It should write the selected note text into the drawing's properties and save the drawing, so users get the right annotation on bent plates.

The test class already drives ROBO DRAW through its named steps on plates and assemblies, and checks results such as hole table rows. What it does not cover is the ROBO FORM window's apply step on a sheet-metal drawing. On such a drawing the model behind the first view has bends, so the form has to choose the sheet-metal variant of the corner symbol rather than the plain one. My guess is that ZastosujFormularz decides this from the model the drawing references. After a reopen, that reference has to be resolved from the saved file, not from whatever part happens to be active. That is the path I want to exercise.

To get a realistic drawing I first build one with ROBO DRAW. I configure TemplateBindingList so that LD maps to "UWAGA: 1" at x40x20, and I create a symbol library holding PD, LD, LG, PG and "UWAGA: 1". Then I make a bent plate B3 inside an assembly Z0 and activate the part. I run the ThisRule_Draw steps from PobierzIPodmienModelZRysunku through BlachaZapisz, with a state dictionary seeded the same way the rule expects: TypSymbolu.Sheet, empty cutout features, and the symbol settings taken from SymbolSettings.PobierzUstawieniaSymboli for the active material library. BlachaWybierzKontur picks a face, so I enqueue the flat pattern's TopFace on CommandManager.PickAnswers after BlachaRozwiniecie and before BlachaWybierzKontur runs. The drawing lands in the Drawings folder as B3.idw.

Next I close all documents and open the file again, so the form works on a freshly loaded document and sees no leftover in-memory state. I call ZastosujFormularz with the drawing, the settings, the transient geometry, blank entries for the unused note slots, the note "Stępić krawędzie", and "LD" as the part type.

Assertions go against a copy opened in a new Inventor.Application. That proves the form actually saved the drawing, not just changed it in memory. Each symbol's position is measured relative to the border's RangeBox.MinPoint, rounded to six places so floating-point noise does not matter. There must be exactly one sketched symbol, "UWAGA: 1", at offset 0 horizontally and 1 vertically: one note line raises it by 1 cm. Requiring exactly one symbol also catches a duplicate, or a plain LD placed next to it. I also check that the user-defined property UWAGA6 holds "6.Stępić krawędzie", which pins the numbering prefix the form adds.

If this fails, I need to look at how ZastosujFormularz detects bends on a reopened drawing and how it computes the corner offset. Any fix there belongs in the form's code, not in the test. The test's job is to fix the expected symbol name, the position relative to the corner, the property text, and the fact that the file is saved.